The host example runs each dialog's script before the template's interview. As a result, the Interview section does not show dialogs the way the interview leaves them, and dialogs that come from inserted templates are probably missing from it. The host should run the interview first and then show every dialog, including those of inserted templates, in that state. Their scripts should then settle the answers before the document is assembled.

Right now the host creates the template and registers its components. It then loops over `rt.Components.Values.OfType<Dialog>()` and runs each dialog's script. Only after that does it clear `rt.Asked`, run `TemplateInterview`, and capture `interviewAsked`. It then clears `rt.Document` and runs the interview again to assemble the document. Because the dialog loop comes first, dialogs are shown before the interview has touched anything. The list of dialogs is also taken before the interview runs, so dialogs that only appear when an inserted template is run are probably never reached. I still need to check how inserted templates add their components.

I will move the first `TemplateInterview` call and the `interviewAsked` capture ahead of the dialog loop. The dialogs are then listed and shown as the interview left them, and their scripts settle the answers alongside what the computations set. The second run still assembles the document, since that step and its `rt.Document.Clear()` stay where they are. The `rt.Asked.Clear()` before the first run can go, assuming `Asked` is empty on a fresh runtime after `Register`; that is worth confirming. `interviewAsked` now holds only what the interview asks, without anything the dialog scripts add. A test should pin that a dialog of an inserted template appears under Interview, and that the Asked list still matches the interview alone.